After a machine has been up for roughly 25 days, the system uptime we report goes negative. Anything that takes differences of it, such as idle-time and movement tracking, then gives wrong answers. Uptime must stay correct and keep increasing no matter how long the machine runs. The debug log of a movement update must also read its value consistently with the update.

GetSystemUpTime currently builds a TimeSpan from Environment.TickCount. That is a signed 32-bit millisecond count, and its own comment notes that it turns negative after about 24.9 days of uptime. Any elapsed-time math that straddles that point breaks. The idle measurement compares the current uptime against timestamps stored in s_lastMovements, and those come from the same function, so long-running machines would see wrong idle times. I'll switch to Stopwatch.GetTimestamp(), a 64-bit monotonic counter (the high-resolution counter on Windows, the monotonic clock under Mono), and divide it by Stopwatch.Frequency to get seconds. Environment.TickCount64 would also work, but only on newer runtimes, and Stopwatch is available everywhere we run. The zero point of the counter may not be boot, but callers probably only take differences. GetProgramUpTime and any other users of the absolute value still need a look.

While I'm in UpdateMovement, I'll move the debug log inside the lock so it doesn't read the dictionary unsynchronized. A test should show that uptime never decreases across two calls and that differences match real elapsed time.